When several characters glitch at once, they all show whichever texture was assigned last, because they share one glitch material. Each glitching character should keep its own texture, so players can still tell who is who during the effect.

Right now, when the glitch starts, the code writes this character's defaultTexture into the shared glitchMaterial and then assigns that same material to PlayerMesh. Every character that uses glitchMaterial points at one asset, so the most recent SetTexture call wins for all of them. Two players glitching at the same time end up looking identical.

The simplest fix is for each character to glitch with its own copy of the material. So I construct a new Material from glitchMaterial, assign it to PlayerMesh.material, and set _MainTex on that copy. This leaves the shared asset untouched. Setting the texture on the shared material and then restoring it would not help, because the characters overlap in time. One cost is a new instance each time a glitch starts. Those instances probably need destroying when the glitch ends, or caching per character, so they don't pile up. I still need to check how the routine restores the original material. A test should glitch two characters with different textures at once and check that each keeps its own.